The scene-building code for the deck menu, the booster panel and the battle scene each keeps its own private helper for attaching EventTrigger entries. The helpers differ only in their signatures. The deck menu and the booster panel also each build the common parts of a CardUI field by field with near-identical code. This duplication means any fix to how triggers or card views are assembled has to be made in three places and can silently drift. I want one shared way to wire event triggers and one shared way to build the card parts every CardUI needs, with each scene keeping only what is specific to it.

Right now DeckMenuPanel has a private On that takes an Action<BaseEventData>. It gets or adds an EventTrigger, creates an entry for the event type, wraps the action in a lambda and appends the entry. BoosterPanel has the same helper but takes a parameterless Action. BattleScene's version takes an already-created EventTrigger plus an Action. DeckMenuPanel.Card and BoosterPanel.Card both add a CardUI and a CanvasGroup, then create the PictureBack, PictureFront and Rarity images, four blank sprite sets, the Name text with its Localize component, and an inactive Gold object for PoopObjs.

I'll move both pieces into the existing Ui static class next to Button. Ui.On will take UnityAction<BaseEventData> and pass it straight to AddListener. It keeps the get-or-add behaviour, so a second call on the same object adds to the same trigger. BaseEventData is the most general form. DragCollection still works with it as a method group; I should check that its signature converts cleanly to UnityAction. The booster and battle callers can discard the argument with a lambda. I prefer this to keeping overloads for Action and Action<T>, since one signature is simpler. Ui.CardParts(GameObject) will add exactly the common set and return the card. Each scene then sets its own extras: Button and ImgBorder from the button's Image in the deck menu, and isBoosterCard, Border, Ribbon, Bot and the stat texts in the booster panel.

One subtlety is ordering. In BoosterPanel, ImgBorder and ImgRibbon used to be created between PictureFront and Rarity. Now Rarity and Name come before them, so sibling order, and with it draw order, shifts. That probably only matters in a real scene and not in these stubs, but I should check it. The BattleScene deck previously always did AddComponent<EventTrigger>; now it reuses an existing trigger if there is one, which should be equivalent here. Ui needs new usings for I2.Loc and UnityEngine.EventSystems. BoosterPanel can drop System and I2.Loc.

A test should pin down a few things. Two Ui.On calls on one object should yield a single EventTrigger with two entries of the right types, and invoking an entry should run the action. CardParts should populate every shared field, with blank sets of lengths 4, 4, 4 and 2 and an inactive Gold object.